Tests that start the game more than once in the same process don't behave as a freshly launched game would. A previous run leaves static state behind. The program start is only partly reset, so one-time start-up work, such as the daily reward, is probably skipped on later starts. In addition, the test helper that runs game time closes the daily reward window as soon as its OK button appears, before the reward is shown. Every test start should behave like a new process, and the daily window should close only after it has given its reward, so tests can check the first day's reward.

Right now `StartDialog`, the start-up test in `MainMenuTests`, and `StartDialogOrHall` in `HallTests` each set `ANIMAL_GameData.FromOS = true` by hand and then call `Host.Scenes.Start()`. That only undoes one static. `ANIMAL_MainMenuController` also has non-public static flags: `_daily`, `_checkAlertMessage` and `_thereAreIncompatibleCard`. These probably guard work done once per process. After an earlier test has set them, a later start in the same process probably skips that work. The plan is one helper, `StartProgram`, that sets `FromOS` back to true and these flags back to false and then starts the scenes. All three call sites use it, so the reset list lives in one place. The flags are private, so I set them by reflection rather than widen the controller's API for tests. If a field is renamed, `GetField` returns null and the test fails loudly, which is what I want.

The second problem is in `Through`. It clicks `_prefabsDaily(Clone)/Panel/OK` whenever that button is active. The button is probably active before the reward animation has revealed anything, so the window closes before the player is given the day's reward. I now click OK only once the `ANIMAL_RewardFidelity` on the daily object shows an outcome. That means either some entry in `_rocks` has its first child active, probably the reward marker, or `_noRewardMessage` is active. The second check covers days when nothing is given, so the wait doesn't hang.

For a test, `HallTests` should assert that the first day's reward is shown on `_rocks[0]`'s "Reward" child once the hall is reached. The restart-to-hall test gets the clearer name `StartAgainToTheHall`.